The OpenType table parsing code uses a shared helper to fill a ushort array from the font stream, but the helper's name suggests it builds an assembly, which has nothing to do with reading font data. Anyone reading the coverage, pair set, alternate set, rule set or offset array parsing has to open the helper to learn what it does. I want it renamed, at every call site, so that the name plainly says it reads a run of 16-bit values into the given array. Parsing behaviour must stay exactly as it is.

Today every place that needs an array of 16-bit values from a font table calls OtfTable.BuildAssembly with the stream, a preallocated ushort array and the table's isValid flag by ref. In this file that covers the anchor offset grid, sized recordCount * classCount, and the pair set offsets. It also covers the set offsets and the per-set glyph arrays in handlerInitialized, and the set and rule offsets in the two context-style subtables. Elsewhere the same helper fills the halved short offsets in the loca-style reader, and rootFont, tempLayer and categoryMap in another parser. In every case the caller sizes the array first, and the helper fills it in place while passing the validity flag through.

The problem is only the name. BuildAssembly describes nothing the method does, and at these call sites it reads as if something is being generated, not read. The code around each call makes the intent obvious: a count is read with ReadUInt16, an array of that length is allocated, and then the helper runs. So the name should sit next to ReadUInt16 and say it does the same thing for an array. I will call it ReadUInt16Values.

The code suggests two other routes. I could add a well-named wrapper and leave BuildAssembly in place, or mark the old name obsolete. I don't want either. Both keep the misleading name alive and give two names for one operation, and the helper looks internal to the OpenType parsing code, so there are probably no outside callers that need a transition. A straight rename of the declaration and every call keeps the argument list, including the ref isValid parameter, exactly as it is, so no call site changes meaning.

Since only the name changes, the edge cases belong to the helper and stay as they are. A zero count such as setCount or glyphCount of 0 still produces an empty array and a call that reads nothing. A truncated stream still affects isValid in whatever way the helper already handles it. In the short-offset reader, the array length is still clamped with Math.Min, and isValid is still cleared when that clamp shortens it, before the call. I am not touching any of that logic.

Beyond this file, the declaration in OtfTable has to be renamed, along with the callers in the offsets reader and in the parser that calls the helper unqualified. That unqualified call probably resolves because its class is related to OtfTable. I should confirm that while renaming, so it still binds to the same method. Any remaining BuildAssembly reference anywhere in the project will fail to compile, which makes a missed site easy to catch. I should also search comments and any reflection-based or string references to the old name, though I expect none.

Since behaviour must not change, a test should pin down that parsing output stays the same. It should read a small big-endian byte sequence into a ushort array through the renamed helper and check the values and that isValid stays true. It should also check that a stream shorter than the array leaves isValid in the same state as before. A font-level test should load a font with pair-adjustment, alternate and chained-context subtables and confirm that the parsed offsets and glyph arrays match what they are today.